The backoffice has no paged index for documents of a single type, such as order shipments. Users need to browse, search and sort only the documents of one type (for example "EC") and page through them the same way as in the other entity indexes, instead of seeing every document type mixed together.

Today GetPaginated2Async in EntityService does all of its work inline. It builds the query from Include and Search, loops over the OrderCriterion list applying OrderBy/ThenBy or their descending forms, and then calls PaginateAsync with the ordered query, or the plain query if there are no criteria. The document service needs the same pipeline with one extra Where on DocumentType.Code. Copying the ordering loop would duplicate logic that is easy to get subtly wrong, for example using OrderBy where ThenBy is needed. So I am pulling the loop out into a protected static Order helper that returns ordered ?? query, and I am reducing GetPaginated2Async to a single composed call. Its behaviour stays the same, including the empty-criteria case.

DocumentService then filters by type, calls Order, and passes the result to PaginateAsync. IDocumentService also needs the new signature. A test should pin down the type filter, the primary and secondary sort order, the page count, page -1 resolving to the last page, and an out-of-range page with a search still returning the match.